The image-verification and ELF section-size code in the flash update tool is hard to read. Byte-to-word conversions are wrapped in casts that do nothing, constants and lengths carry needless UInt32 casts, and some locals have meaningless names such as `z` and `temp`. This makes the trailer checks for ARM, DSP and battery images slow to review and easy to get wrong when someone edits them. I want this code cleaned up so each expression reads plainly. Every checksum, address, length and magic-number check must give exactly the same result as it does today.

Today the section-size step opens the objdump output, reads it line by line through a reader called `z`, splits the matching line into an array called `temp`, and parses field 2 as hex into `ElfGetSectionSize`. Neither name says anything. The verification code repeats one pattern many times. It builds a little-endian UInt32 from four bytes by casting each byte to int, OR-ing the shifted values, wrapping the result in extra parentheses, and casting to UInt32. Nearly every use of `image_header_length`, every constant such as 0x80000 or 0xD00DFEED, and the loop variable in the checksum also carry a UInt32 cast.

Most of these casts are redundant. In C# a byte promotes to int before any shift or OR, so writing `(int)` on each byte changes nothing. The single cast on the whole expression is what turns the int into UInt32, and I keep it. The literal 0xD00DFEED is already too large for int, so it is typed uint and the cast on it adds nothing. Literals like 0x80000 compared with a UInt32 are promoted and compare correctly because they are non-negative. I also rename `z` to `reader` and `temp` to `fields`, which describe what they hold.

I am removing casts rather than wrapping the pattern in a helper. The task is purely about readability with no change in behaviour, and a helper would add a new member and call sites to review. The inline form becomes short once the noise is gone. A shared helper for reading a little-endian word from the trailer is a reasonable later step, but it is a separate decision.

The edge case I care about is a top byte of 0x80 or above. With `<< 24` the int goes negative. The outer UInt32 cast then reinterprets the bits in the default unchecked context, exactly as it does today, so values such as the magic word still come out right. The bigger risk is types I am assuming rather than reading here. Dropping `(UInt32)` from `image_header_length` only keeps `BinCount - image_header_length` as UInt32 if that field is already UInt32. Removing it from `image_verify_calc_offset` changes what `var i` infers, so the loop and the `(int)i` index depend on that field's declared type as well. The expression `MemoryOffsetOfBin + BinBaseSendFromOffset / 2` passed to `Image_verify_calc` needs `BinBaseSendFromOffset` to be unsigned, or the sum widens to long and no longer fits the parameter. I still need to check those declarations. The compiler will reject the mixed-sign cases, but a silent change to signed arithmetic in the subtraction is what I most want to rule out.

Nothing outside this file should need to change, since no signatures or member names move. The renames are local variables inside one method.

A test should show that behaviour is identical. It should feed `compare_ARM_verify_info` and `compare_DSP_verify_info` trailers built with the 0xD00DFEED magic, whose high byte is above 0x7F, a matching start address, length and checksum, and expect them to pass. Corrupting each field in turn should raise the same exception messages as before. The battery path should still reject trailers that start at 0x80000, 0x84000 or 0x8040000. The section-size parse should turn a sample objdump line into the expected hex size and address suffix, such as the documented 0x2F000 + 0x8040000 giving "0x806f000". The ti-c2000 lengths passed to `Image_verify_calc` should match the values computed before the cleanup.